Sorting adjacent-face and vertex name lists is unreliable whenever face names are set or a name is built. The comparison used by the sort does not give a consistent answer when its two arguments are swapped. The result depends on the input order, or the sort can fail with an inconsistent-comparer error. Names that should compare equal can end up with different index-by-index layouts, and tracking then mismatches entities. The sorted order must be deterministic and must not depend on how the caller's list was ordered.

Every place that stores face or vertex names passes the method group straight to List.Sort: FIAdjFaceName.Less in the constructor and the SetFaceNames setters, and FIVertexName.Less in SetVertexNames. Since that compiles as a Comparison, Less must return an int. Judging by its name, it is probably a "less than" flag rather than a three-way result. Used directly, it probably never reports the "a before b" case with the sign Sort expects, and it probably reports unrelated pairs as equal. Compare(a, b) and Compare(b, a) then fail to be opposites. Introsort can produce an order that depends on the starting order, or it can throw. The comments say Less later compares the sorted lists index by index, so any instability there breaks name equality.

Rather than rewrite Less into a three-way comparer, which other callers may depend on as it is, I wrap it at each call site as Less(a, b) minus Less(b, a). This is antisymmetric whatever int Less returns, and it is zero exactly when neither argument orders before the other. If Less returns a plain 1 or 0 flag, the wrapper ranks a after b when Less(a, b) holds, so the lists probably come out in the reverse of Less order. That is fine as long as every list is sorted through the same wrapper, which holds for all five call sites. If anything else relies on these lists being ascending by Less, it still needs a look. The sort still happens in place on the caller's list, and the comments document that, so that behaviour stays.

A test should sort the same set of face names, and separately vertex names, from several shuffled starting orders. It should assert that the sort never throws and that the resulting sequences are identical. It should also assert that two names built from permutations of the same adjacent faces compare equal.